A server-migration test runs the migration's task-security upgrade and adds its own rows to the security entities. These changes stay in the in-process security data after the test finishes. Later tests in the same run then see extra or changed activities, categories and role links, which can make them fail or behave differently depending on run order. The test should leave the security data exactly as it found it.

Today the test creates a source folder tree, points the registry's "Application Data Directory" at a new folder, and runs the migration inside a Sage.AOF.WorkingSet. It then asserts that the categories carry the "Application Administrator" association and that "GL Reports" no longer resolves through ActivityCategoryClass.GetIdFromName. The only cleanup at the end is Directory.Delete on the root. The security entities are held in the process through `es`, so everything the upgrade writes outlives the test. The affected entities are probably Activity, ActivityCategory, RoleActivity, RoleCategory and CategoryActivity.

I will snapshot each of those tables with GetEntity(...).Tables[0].Copy() before the migration runs. At the end I restore them: fetch each entity, delete every row, call UpdateEntity, then fetch it again, add the saved ItemArrays back, and update again. Undoing specific rows would mean knowing exactly what the upgrade touched. It also could not bring back rows the upgrade removed, such as the "GL Reports" category. A full replace avoids both problems.

One thing still needs a look: whether deletes and re-inserts in this order break relations between the tables, for example CategoryActivity rows pointing at an Activity that is gone for a moment. Another is that cleanup runs only when the assertions pass. A failing test still leaves the data dirty.